In the cushion-making popup, the two tool hover handlers (pen and scissor) use misleading local names. The object they fade or darken is a `Slot`, yet the variable is called `bone`. The per-frame increment is called `count`, though it is a step size and not a count. Anyone reading or changing these handlers has to work out what they really touch. The names should match what the values are, and behaviour must not change at all.

`OnToolPenHover` takes the `Slot` from the parent of the tool's current collider and raises its alpha by 0.05 on each hover call, clamping at 1. It also plays the "UI/shiny" effect along the way. `OnToolScissorHover` gets the `Slot` through `GetComponentInParent`. It lowers r, g and b by 0.02 and, once r reaches 0 or below, sets the colour to black, adds the slot to `wireSlots` and removes the collider. In both, the slot is held in `bone` and the increment in `count`. The name `count` is confusing, because the scissor handler's surrounding code probably also tracks real counts. `bone` suggests a skeleton bone rather than a slot.

I rename them to `slot` and `step` in both handlers, including the final write-back of `color` and the `wireSlots.Add` call. I considered pulling the step values out into class-level constants. That is a larger change than a naming pass, so I leave them as locals. The same kind of cleanup goes into other popups and level controllers: `toolTran` becomes `colliderTrans`, `_image` becomes `image`, and `StickerContainer` and `item_` become `stickerContainer` and `stickerCopy`. Nothing functional should move. A check only needs to confirm that the project compiles and that the fade-in and darken-to-black behaviour, thresholds and sounds are the same as before.